The tower (climbing challenge) cannot be played yet. Opening TowerWin should show the current floor and its recommended power. Challenging a floor should clear it when the role is strong enough. A cleared floor should show a success window with the floor number and its first-clear award. If the role is too weak, a failure window should show how much life the guardian kept. A cleared floor should also be sweepable once a day for its normal award, after which the sweep option disappears. This matters because the tower is a core fight system and players need it to progress and earn coins.

FightJobsTests already exercises systems such as the activity and quiz windows. It does this by sending clicks and reading the screen dump, for example "UIRoot/Normal/QuestionWin(Clone)/CloseBtn" and the hint list under DefPopHintWin. The tower is not covered. My plan is to back it with server-side handling and UI state in the other files. Then I pin the behaviour with one scenario that follows the player's path, using a constant for "UIRoot/Normal/TowerWin(Clone)/Current/" so paths stay short.

The fight outcome should come from comparing the role's power with the floor's recommended power. That keeps it predictable in tests, unlike a simulated battle with randomness. On floor 1 the recommended power is 800, which is below the role's power, so it is cleared. TowerWin closes and TowerSuccWin shows "One/Layer: 1". The first award, Silver Coin +500, arrives as a hint. Pressing NextBtn takes the player to floor 2, which asks for more power than the role has. TowerFailWin then shows the guardian's remaining life as CurrRate. MinRate shows the same 34% here, probably because it is the best attempt so far. The exact life-fraction formula lives in the world setup and the server code, and I still need to check that it rounds to 34% with the fixture's power values.

For the sweep, reopening the tower should show layer 2 as current, plus QuickBtn because floor 1 is cleared. Sweeping grants the normal award, Silver Coin +100, not the first-clear one. The button then disappears while ChallengeBtn stays. That pins the once-a-day limit, and I need the server to record the sweep date. The test must assert that QuickBtn is gone and that the normal award amount is given. It ends by closing TowerWin, so the shared fixture is left clean for the other tests. World.OpenSystem must accept "TowerWin", and the world needs tower floor data configured.